In the routine that builds the file tree from a list of paths, the two node variables used while walking each path have names that say the opposite of what they hold. The one called "next" is the parent whose children are searched, and the one called "prev" is the node for the current path segment, which after the loop is the file's own node and gets its status, size, owner and check state. Anyone reading or fixing the status and check-mark logic is easily misled. The names should describe their roles, with behaviour left exactly as it is.

For each path, the loop walks the split segments in `items`. `nextNode` starts at `rootNode` and is the node whose `Nodes` collection is searched for a child whose `filePath` matches `nodeFilePath`. `prevNode` receives that match, or a freshly created `FileNode` when nothing matches. That new node is added under `nextNode`, maybe marked as `node2select`, given a folder check state from `selectedFolders`, and recorded in `expandedPaths`. For non-final segments it is stored in `dictNode[pathKey]`, and `nextNode` is then reassigned from that dictionary. After the loop, `prevNode` holds the node for the last segment, and the whole status block hangs off it: `statNew`, `statUpdated`, `statImported` or `statRemoved`, plus size, last-write time, owner and the check state applied when `fileUpdated` is set.

The names work against all of this. "next" suggests something not reached yet, but it is the container being searched right now. "prev" suggests something already finished, but it is the segment being processed, and after the loop it is the file being classified. The long status block is where mistakes are most likely. Someone reading `prevNode.fileStatus = ...` could fairly think the status lands on a parent folder. So I'll rename `nextNode` to `parentNode` and `prevNode` to `itemNode`. Those names match how each variable is used: one is the parent of the current segment, the other is the node for the segment itself.

I considered other options. `currentNode` or `childNode` would also fit the second variable, but `itemNode` ties it to `items[i]`, which is where its text and path come from. Pulling the status block out into a helper that takes the final node would also clear up the naming. But that moves code around, and it makes it harder to confirm that nothing changed. A pure rename inside the method keeps the risk close to zero, and it leaves room to restructure later if that turns out to be worth it.

Every use has to move together. That includes the declaration and the LINQ query that fills the variable, the `Text`/`IsLeaf` initializer, the `node2select` comparison, the `Nodes.Add` call, the two `SetCheckState` calls driven by `selectedFolders`, the `expandedPaths.Add`, the `dictNode` store and the reassignment from `dictNode`. After the loop it covers the `!= null` guard and every status, size, `lastWriteTime`, `owner` and check-state assignment in both the listed and unlisted branches. Missing one would not always break the build, because a stale name could still resolve to something else. I'll check that neither old name is referenced anywhere in the method afterwards. These are locals, so nothing outside the method should depend on them.

One edge case is worth keeping intact. `itemNode` starts as null and is only set inside the loop. If `items` is empty, the null guard still skips the status block, just as it does now. Part of the loop body is guarded by conditions I'd want to re-read, probably a `dictNode` lookup for folders that were already seen. The rename must not change which iterations assign the variable, so the final-segment node stays the one that gets classified. The comments about `fileUpdated` and about `importedFiles` being non-null still describe the logic correctly, and they need no edits.

Since behaviour should be identical, the useful test pins down the current results. Build a tree from paths that share folders. Then assert that each file's node, not its parent folder, carries the expected `fileStatus`, `size`, `lastWriteTime` and `owner`. Also assert that check marks are applied only when the file's node is newly created, and that a path listed twice does not change an existing node's check state. Those assertions should pass both before and after the rename.